When a device-independent bitmap with a 40-byte header and BI_BITFIELDS compression is written out as a .bmp file, the result is broken. Its three colour masks are left out of the offset and size, so pixels start at the wrong place. Those bitmaps should save correctly.

The code builds a .bmp file from _bitsInfo and _bits. It reads the BITMAPINFOHEADER and computes info as biSize plus four bytes per palette entry. Palette entries come from biClrUsed, or from 1 << biBitCount when the bit count is 8 or less. That is all it counts. For BI_BITFIELDS (biCompression 3) with a plain 40-byte header, three DWORD masks sit right after the header and before the pixels. So info comes out 12 bytes short. The file buffer is allocated too small and the pixel offset is probably written wrong, which gives the skewed or garbled image.

I add 12 only when biCompression is 3 and biSize is exactly 40. V4 and V5 headers already hold the masks inside biSize, so adding 12 there would double-count them. A test should check that the offset and length come out right for a 16- or 32-bit BI_BITFIELDS DIB with a 40-byte header, and that a V5 header is not changed. The copy code further down probably uses info, so I still need to check it picks up the masks too.